Zooming with the scroll wheel does nothing on mice and touchpads that send small, high-resolution wheel deltas, because each event below a full notch moves the camera zero units. Small deltas should add up, so that several partial scrolls together zoom as far as one full notch would. Coarse mice should keep zooming exactly as they do now.

DoZoom currently calls m_View.Camera.MoveForwardAndBackward(delta / m_WheelDelta), where m_WheelDelta comes from SystemInformation.MouseWheelScrollDelta, commonly 120. Integer division drops the remainder of every event. A device that reports 30 or 40 per tick therefore never zooms, and a delta like 180 loses the extra 60. Scaling to a fractional move is one option, but MoveForwardAndBackward takes whole units, so I'd rather keep its contract. Instead I'll add a field, m_PendingDelta, that carries the leftover between events. DoZoom will add the delta to it, apply the whole steps, and keep the remainder.

C# integer division truncates toward zero, so the remainder keeps the sign of the pending total. Reversing direction therefore cancels the leftover rather than adding to it. Up and down still share one path. A test should pin down four things: four deltas of 30 give exactly one step; one delta of 120 still gives one step at once; 180 followed by 60 gives one step and then one more; and +60 followed by -60 gives no movement.